When the database documentation writer builds the Tables, Views, Functions and Procedures sections, every annotation lookup first forces the data source into the concrete Source class. This ties the writer to one implementation for no clear reason. It also adds noise that hides what the code does. If a source of another kind is ever passed in, it would likely fail at run time rather than produce documentation. The writer should apply annotations through whatever the source already offers, so any suitable source works. The generated titles and descriptions should stay exactly as they are.

In the writer's section builders, each call to ApplyAnnotations goes through a cast, ((Source)source).ApplyAnnotations(...). The builders for Tables, Views, Functions and Procedures use it to make the section summary and its title, which comes from mTextMap with source.Name formatted in. The Tables and Views loops also use it for each row that is not excluded, with table.Title or view.Title as the fallback. The same code already reads source.Name without a cast. Nothing else in the project needs to change for the uncast call to compile, so the declared type of source probably already exposes ApplyAnnotations. That makes the cast redundant at best. At worst it is a hidden run-time failure for any source that is not a Source.

The fix is to call source.ApplyAnnotations directly at all six places: the four section summaries and the two per-row calls. I prefer this to the other options the code suggests. One would be to keep the cast and add a type check. Another would be to store a cast copy in a local once per method. Both keep the coupling to the concrete class, which is the thing I want gone. The arguments stay the same, including the "Tables", "Views", "Functions" and "Procedures" keys, the annotationMap and the fallback titles, so the documents produced should not change.

One thing still needs a look: whether Source hides or overrides ApplyAnnotations in a way that changes which method the call reaches once the cast is gone. If Source declares its own method with the same signature rather than implementing the base or interface one, calling through the declared type would reach a different method. I should also search the rest of the file for any remaining (Source) casts on source, so the writer is consistent.

A test should build each of the four sections from a known source and annotation map. It should check that the section titles and the table and view row descriptions match what they were before. It should cover both an annotated entry and one that falls back to its own title, and an excluded table or view should still be skipped. If the declared type allows another implementation, a test source that is not a Source should produce documentation without an InvalidCastException.